The unique-name helper in the snippet resolver uses a vague counter name, `num`, so readers have to work out what it means. The same kind of vague numbered names appear elsewhere in the codebase. Rename them to say what they hold, without changing any behaviour.

The method first cuts `name` to at most `maxLength` characters. It then tries to add that name to the `nameList` HashSet, and `Add` returns false on a duplicate. On each clash it bumps a counter and builds a new candidate: the base cut down to leave room for a space and the number, then " " and the number. So a 32-character clash becomes the first 30 characters plus " 2". The counter is called `num` and its text form `numString`. Neither name says that the value is the suffix being appended, so I rename them to `suffixNumber` and `suffixString`.

This is a pure rename. The substring bound, the separator, the starting value of 1 and the increment all stay exactly as they are. Other helpers that use names like `ms2`, `chunk2` and `altChunk2` get the same kind of rename in the same pass. Existing tests should still show that a repeated name gets " 2" and that a long name is shortened so the suffix fits within `maxLength`.